On the basics screen reached via NavigationStringBasics, the web form only shows blood group from the profile. Height should also be filled in from the stored profile. A weight typed into the form should be saved to the profile's "weight" field, the same way blood group already is.

The test taps the NavigationStringBasics row, expects BasicsView with the "Blood group" web field filled from the profile, types "O-", saves, and then checks that the profile's bloodGroup reads "O-" and that the field shows it on reload. For blood group, the web form is already wired both ways to the stored profile. Height and weight probably are not, so only one field survives a save. The fix likely belongs in the code that maps profile keys to web fields and the code that reads them back on ButtonSave. Extending that same mapping seems better than adding a separate path for each field.

The test should show that Height appears as 168 on first open, which pins down prefill from the seeded profile. It should also type "63.5" into Weight and assert that the profile stores the string "63.5" exactly. That pins down a decimal value kept as text, so nothing rounds it or turns it into an integer.